The ByteBuffer class tracks a mark position that nothing ever reads. There is no reset(), so the field is dead state that other methods keep updating. Remove that bookkeeping. mark() must stay callable and keep returning the buffer for chaining, and every observable behaviour must stay as it is.

Right now ByteBuffer keeps a markPos field that starts at -1. mark() sets it to position, rewind() clears it back to -1, and limit(newLimit) discards it when it goes past the new limit. No method in this class ever reads markPos. Since it never affects a result, it is dead state, and it makes a reader think mark/reset semantics exist when they do not. I'm removing the field and every write to it. mark() becomes a no-op that still returns this, so chained calls keep compiling. I'll add a short doc comment saying why it does nothing.

I'm not adding a reset() to give the mark a purpose. Nothing here needs one, and a half-built Java API is worse than an honest stub. Clamping position in limit() and zeroing position in rewind() stay exactly as they are. A test should check that mark() returns the same instance and leaves position unchanged, and that limit() and rewind() behave as before.